The property editor base class in the Controls namespace names its WPF types through partly qualified names that begin with `Windows.` (FrameworkElement, ResourceDictionary, DataTemplate, TextBox, RoutedEventArgs, KeyEventArgs, Key, DispatcherPriority). As the project gains more WPF code and imports, those names can stop pointing at the WPF namespace and the class can fail to build. I want this class to compile reliably alongside the new WPF code, with exactly the same behaviour: same views loaded, same focus handling, same F2, Escape, Enter and lost-focus editing keys.

Today the editor class writes every WPF type as `Windows.Something`. The View and DisplayView properties, the cached `_View` and `_DefaultDisplay` fields, GetView and GetDisplayView, the dispatcher callback that focuses the first TextBox, OnEditorLostFocus and the OnKeyUp handler all use this form. It works only because the compiler currently resolves the bare `Windows` to `System.Windows`, probably through a project-level `Imports System`. Nothing in the class itself fixes that meaning.

The project is now picking up a lot of WPF code: an application base class, a form row control in the same `Controls` namespace, data source panels, and files that import `System.Windows` and its sub-namespaces. Each new namespace or import changes what an unqualified first segment can bind to. I expect `Windows` to become ambiguous or to bind to the wrong thing from inside `Namespace Controls`, so I can't rely on it. The cause is how the names are resolved, not what the code does.

I'll spell every one of these out as `System.Windows.…`. I considered a file-level `Imports System.Windows` with short names instead. But that also brings `System.Windows.Controls` into scope inside a namespace that is itself called `Controls`, which is exactly the kind of collision I'm trying to get away from. An alias import such as `Imports Wpf = System.Windows` would work, but it adds a new name every reader has to learn. Full qualification is mechanical, leaves the rest of the file's scope alone, and reads plainly. I'm not reaching for `Global.System.Windows`, since nothing suggests `System` itself is shadowed. If the build still complains, that's the next step.

The types are identical, so behaviour should not move at all. GetView still loads the pack URI dictionary and pulls `instanceDefaultView` always, plus `propertyDefaultView` when Property is set. It still sets DataContext to the editor, and GetDisplayView still calls GetView first when `_DefaultDisplay` is Nothing. OnKeyUp keeps its `Handles Node.KeyUp` clause. The parameter is still the same KeyEventArgs type, so the handler signature keeps matching. F2 starts edit mode only when AllowEditMode is true. While editing, Escape ends without committing, Enter commits, and every key-up is marked handled. The focus callback still runs at DispatcherPriority.Render. The overridable GetDisplayView keeps its return type in substance, so subclasses that override it with `Windows.FrameworkElement` should still compile as long as that name resolves in their files. Those overrides may have the same latent problem, though.

That points to the rest of the work. Other property editors and files in this project that use `Windows.` as a partial qualifier need a look and probably the same treatment. The XAML resource keys referenced here also need to stay as they are. I won't touch the pack URI or the key strings.

The main check is that the project builds with the new WPF files in place. Beyond that, a test should pin down that View and DisplayView are the same element when Property is Nothing and different elements otherwise, with DataContext set to the editor. It should also check that F2 starts edit mode only when AllowEditMode is true, that Escape ends edit mode without committing, and that Enter and lost focus both commit.